The server customization export overwrites its stamp list with every stamp of the selected systems and ignores the stamp filter from the request. So a user who picked specific stamps gets all of them. The export should respect that filter. When no stamp filter is sent, as with the documentation export, it should still return all stamps of the selected systems.

In the Stamps region, dtoStamps is reassigned from Business.Stamps.GetStamps, filtered only by FilterBySystemReferenceIds built from systemReferenceList. The existing comment admits this replaces the stamp list assigned just above, which probably did apply the request's stamp filter. So request.FilterStampIds is thrown away before mapping into ServerStamps. Deleting the second query could work, but the earlier read probably doesn't cope with a null filter. I'd rather route this read through a helper, GetStamps(systemReferenceList, stampIds), that applies both filters. I pass request.FilterStampIds and substitute a list holding only 0 when it is null. I still need to confirm that the helper and the business layer really read 0 as "all stamps", and that the first assignment uses the same convention.

The edge cases are a null filter, an explicit { 0 }, and a real subset of stamp ids. Tests should check that a subset yields only those ServerStamps. They should also check that null yields every stamp of the selected systems, matching what the documentation export gets today.